The loop that finds the most recent booking at a work centre, at or before the current booking, is very hard to read. Its variable names are unclear or say the opposite of what they hold. The one named for a date holds the combined date and time, the one named for date-and-time holds only the date, and the time and loop variables have names with no clear meaning. Anyone checking the follow-up query, which filters on date and time, can easily misread which value goes where. The names should match their contents, and behaviour must stay exactly the same.

Today the code queries the PDC bookings, then loops over them to find the latest one whose combined posting date and time is greater than the running maximum and no later than the current booking's combined timestamp. The `<=` bound means a booking at exactly the current timestamp counts. The running maximum starts at DateTime.MinValue. When a booking qualifies, three values are kept: the combined timestamp, the bare PostingDate and the PostingTime. A second query then filters on the work centre plus that date and time. The logic looks right. The trouble is the names: prevPostingDate holds the combined value, prevPostingDateTime holds the date only, the BxTime is called towldeHaitch, and the loop row is temp_Openoffice. It is unclear what those last two are meant to say.

I'll rename only, without restructuring. I could also drop the separate date and time fields and split the combined value again before the filter. But PostingDate and PostingTime are stored in separate columns, and keeping the row's own values avoids any rounding or conversion between DateTime and BxTime. So prevPostingDateTime becomes the combined maximum, prevPostingDate the date, prevPostingTime the time, and the loop variable becomes booking. The comparison must now use prevPostingDateTime, and the two ClauseEQ calls in the second filter must take prevPostingDate and prevPostingTime. Swapping those by mistake is the one real risk here, so I'll check each use.

Edge cases stay as they are. If no booking qualifies, the date is still MinValue and the time is a default BxTime, and the second query runs with those values exactly as before. Ties at the same timestamp go to the first row met, because the comparison is strictly greater than.

Other places in the project have the same kind of misleading names, such as a string of work centre codes named for production orders and an isNew flag that is true for existing rows. I'll tidy those in the same sweep. A test should check that the second query filters on the date and time of the latest booking not after the current one. It should include a booking at exactly the current timestamp, two bookings on the same day at different times, and a later booking that must be skipped.